Reading a D5 unit's configuration files back into the database (WriteDBFromFiles) goes wrong in several cases. A general-purpose input loses its rising trigger. An invalid log configuration entry stops the device's own fields, such as its name, from being saved. A special day on the first of a month comes back with the wrong date. A pre-gate-lock time set in seconds comes back wrong. A valid gate configuration fails when the device has no gate auto-config row. The log action file also needs to read correctly. These must round-trip correctly on firmware majors 5 and 6.

The D5 round trip is WriteFilesFromDB followed by WriteDBFromFiles. It is the path a unit's settings take when they come back off the device, so any field it drops or bends overwrites what the user set. Each symptom here is probably a small fault in one file's mapping. Together they make the import unreliable. Because the faults sit in different files, I want one regression test per symptom, each except the general-input one run for majors 5 and 6 where the file layout may differ.

For the general input, both trigger references are trigger file positions, not row IDs. The import probably treats the rising trigger like a hard-coded function reference and resolves it wrongly. The test has to tell the two readings apart. So I pick a seeded trigger whose TriggerInd differs from its FkTriggerFunction, attach it to IO_1 as a non-hard-coded GateTrigger, and expect the same Triggers ID after the round trip. If I used a trigger where the two values match, the test would pass by accident.

For the log config, I want a failure in one file not to block the device row. I set the device name to "Front gate" and write the files. Then I overwrite the INFRALOG_CONFIG file with a single entry marked invalid, and change the name in the database to "changed". After the import I expect success and "Front gate" again, with trailing NULs trimmed. That shows the device fields were restored from their own file even though the log entry was invalid. I am not certain how the import currently bails out, so the test only asserts the outcome.

The special day looks like an off-by-one in the day count. The file stores a day offset counted from 0 on 1 January. I write year 24 with one special day at offset 31, which is 1 February 2024, and compare against that DateTime's ToString(), since that is the form the SpecialDays row holds. For the pre-gate-lock, the import probably hands back the raw value with the wrong unit. The expectation is that SECOND with 2 comes back as MILLISECOND with 2000. For the gate config, I write a default APPGATE_CONFIG entry, delete every GateAutoConfig row, and expect the import to succeed and leave exactly one GateProfile. A device whose gate was never set up is a normal case, not an error.

The log action file gets a lower-level test, because a round trip through the database would hide a parse error. I create the default files and build a raw byte buffer of the file's total size. I set the valid-flag bit at the header offset and put INFRALOG_IND.BOOTLOAD two bytes further on. Then I read the file and expect the first entry to be valid and to carry BOOTLOAD.

The production fixes belong in the firmware-file and import code, and those still need to be worked through file by file. The same scenarios need covering for the other products and majors that share this import path, including the D5SmartV2 major-1 layout and the D3. Part of this coverage is in place in sibling test classes. Checking gate summary triggers and auto-config rows belonging to other devices probably belongs there too.